Some technical indicators ignore the offset they are given, and at least one fails near the start of a series. One MACD-style step always smooths from offset 0, and a stochastic-style calculation reads the close at offset 0 while the high/low window honours the offset. When the seed window of a moving-average routine reaches before the first bar, it reads a negative index. Indicators should respect the requested offset throughout and behave sensibly at the start of the data.

The moving-average seed loop runs i from start - periods up to start and reads contract.ContractDatas.GetByIndex(i) directly. When start is smaller than periods, i is negative, and that index probably throws or returns garbage. I want the early bars to count as 0 in both the sum and the queue. That keeps the queue length equal to periods, so the rolling-window arithmetic after it does not change. Clamping start is the other option, but it would move where the output begins. A test should seed with start less than periods and check that nothing throws and that the expected partial sum comes out.

In the double-smoothing block, the first pair of Ema calls on Temp/Temp2 already passes offset, but the second pair on Temp6/Temp2 hardcodes 0. That makes the two smoothed lines misaligned whenever offset is nonzero, so both of those calls should take offset too. In the stochastic loop the high/low extremes are collected, and then c comes from contract.GetValue(date, 0, close). The close should use offset as well, so it matches the window. A test with a nonzero offset should match the same data shifted with offset 0. Callers that already pass 0 see no change.